The track selection screen breaks once there are more tracks than button images. Past the first page, a button's icon is looked up by the track's overall position, not by its slot on the page. A click checks the first page's track instead of the one on screen, and picks its track by paging through the whole unlock list. Each button should show, and on click choose, the track it stands for on the current page.

Each unlock's page is the floor of its index i divided by the number of entries in unlockedTrackImages, so a page holds one track per button image. The icon, though, is set from unlockedTrackImages[i]. That only fits the first page, and further on it reaches past the end of the array. The slot on the page is what picks the image. layerIndex appears to be that slot counted from one, and the code already uses it that way (layerIndex > 1), so I'll use layerIndex - 1. The click handler reads the button number no from the last character of the click id. It then tests unlocks.Length < no and unlocks[no - 1], which are first-page checks. It passes no - 1 + currentPage * length(unlocks) to SetTrackChoice, and that page size is the full list length, not the images per page.

I'll work out the track index once, as no - 1 plus currentPage times the images per page, and use it for both the bounds test and the choice. The test becomes Length <= track, so a button on a part-filled last page with no track behind it is ignored. targetTime still comes from frameSteps[no - 1], because it belongs to the button. A test should use more tracks than images and check three things. A second-page button selects the right track. An empty slot on the last page is ignored. A track whose simulation track is locked on a later page is refused even when the first-page track in the same slot is unlocked.